The static field that hands out Kongregate callback ids is named `callbackId`. That reads like the id of one particular callback, but it actually holds the next id to be issued. The name should make its role clear, so readers don't mistake it for an already-assigned id.

Today `RegisterCallback` reads the static `callbackId` into a local `id`, stores the callback in `callbacks` under that id, increments the static, and returns `id`. The doc comment says the value is static and only ever incremented, so ids are never reused while the process lives. The name `callbackId` hides that the field is a counter pointing at the next free slot. A reader can easily think it refers to the most recently registered callback and be off by one. Renaming it to `nextCallbackId` says exactly what it holds.

I'm keeping this a pure rename. The behavior stays the same, so the existing comment on the field and the "hands out 0, 1, 2" comment in `RegisterCallback` still hold. I'll search the file for any other references to `callbackId` so nothing still uses the old name. It is private, so references outside the class are unlikely. A test only needs to confirm that successive registrations still return 0, 1, 2 in order.